The WinForms sales quote window has no working Convert AP. Its purchase requisition, purchase order and purchase invoice menu entries do nothing. The WPF quote window can already turn a recorded quote into supplier documents, one per supplier on its lines. Users of the WinForms quote should be able to do the same, so that the supplier documents are not re-keyed by hand.

Right now frmSalesQuote handles the AR transfers, such as TransferAR for an invoice, but nothing handles mnuPurchaseQuote, mnuPurchaseOrder, mnuPurchaseInvoice or the matching File › Convert entries. The WPF quote window already hands its lines to clWPFOptions.OpenConvertAPFromFreehandQuotes. I don't want to build a second conversion path, so I'll call that same method. I'll give it the transfer type ("PQ", "PO" or "PI"), a list of FreehandQuotesEntity carrying each line's supplier (grid column 35) and its currency-differs check (column 38), and the quote number and customer. One private ConvertAP routine serves all three types, and each pair of menu items shares a handler.

The loop walks rows 1 to Rows.Count - 1, so the header row is skipped. CStr and CBool on empty cells are a risk: CBool(Nothing) gives False, but it still needs checking what an untouched column 38 holds. On the purchase side, frmPurchases has to recognise the quote number in LoadDocument and LoadPI. It then pulls the tblOrderDocQDT lines for that vendor onto a new document, pricing each line from tblInvVend when the currency differs. A test should record a quote with a supplier picked, click Purchase Order, and check the new PO's number, vendor, part, quantity and price before recording it.